In the game view, the helper that builds the tire's view is named `InitializeCircleView`, but it creates a `TireView` from the tire model. The name should say it sets up the tire view. The stale name misleads readers, especially next to the log and water initializers.

The constructor calls `InitializeCircleView(physicsSimulator)` right after the comment saying the tire, log and water views read models from `_gameModel`. That method builds `this._tireView` from `this._gameModel.TireModel` and initializes it against the physics simulator and `LayoutRoot`. So the word "circle" probably comes from an earlier shape and no longer matches the code. The sibling calls are `InitializeLogView` and `InitializeWaterView`, so `InitializeTireView` fits that pattern and matches the field it fills.

This is a private method, so only its declaration and the single call in the constructor need to change. I keep the call order exactly as it is, because the comment depends on these views being built after `_gameModel.Initialize`. There is no behaviour change to test. Building the project, and checking that nothing else calls the old name, confirms the rename. The weather view gets a similar naming cleanup alongside this, so its tick handler is named after its timer.